Many notices the program raises never reach the user as a tray toast. The toast factory only knows a few notice kinds, such as website blocked, what's new, welcome and non-trial licence expiry. Everything else, including scan results, reboot, updates, real-time protection, VPN and webcam notices, comes back empty, so the tray shows nothing. Every notice should produce a toast with its own proper title, and where a toast has a button it should do something useful, like opening the main window. A few notices also lack a translated title string.

Right now `CustomTrayNotificationsFactory` has a parameterless constructor and a `Create` switch with a handful of arms: website blocked, what's new, welcome and `LicenseExpiredNotification { IsTrial: false }`. Everything else falls to `_ => null`. The existing test `Notification_without_a_tray_view_gives_nothing` even asserts that a trial licence notice and a bare `RawNotification` give null. So once `CustomTrayNotificationService` takes a scan or RTP notice off the scheduler, there is nothing to show, and the user never learns a threat was found.

I don't want a bespoke view per notice, because most of them are just a title, a body and a button. `SIMPLE_VIEW` already exists, so I'll make the fallback arm build simple-view parameters. Each notice type gets its own translated header and body, so the fallback never returns null. Two cases deserve their own views. A connected VPN gets `VpnConnectedNotificationView` with the "VpnConnected" header. `WebcamAccessNotification` gets `WebcamAccessNotificationView`, which doesn't auto-dismiss and has an OK button. That view reads keys the builder has no setter for, and the notice only knows the program by its path, so the view shows the path. A disconnected VPN, a trial licence expiry and similar cases simply fall through to the simple view.

The simple toasts need real actions, and that is what forces new dependencies. The primary button has to open the main window, which means publishing `MainWindowOpenRequested` with `OpenReason.Notification` through an `IEventAggregator`. Some notices probably depend on protection state, so the factory also takes an `ITamperProtectionService`. Both come in through the constructor. Whatever registers the factory in the container will need to resolve them, and that still needs checking.

Titles are the other gap. A type with no mapping, or a key missing from `TranslationService`, would show "Unknown" or "STRING-NOT-ADDED". While mapping every type I found missing keys for the webcam title and description, the monthly summary title and description, and `LifecycleSettingsTitle`, so I'll add those to the English dictionary.

The tests need to pin down two things. First, end to end ordering: build a `NotificationsScheduler` from a `NotificationMetadataFactory` over a faked `IRegistryService`, where `GetNotificationsOverrideCategoryEnabled` returns true to model the grouped default. Add a scan with detections and then a website block. Loop as the service does: peek, create, then `TryRemove`, capped at three rounds so a stuck head can't loop forever. The first toast should be the simple view with "Scan complete" and the detections body. Invoking its `buttonActionPrimary` should publish the open request with `OpenReason.Notification`. The second toast should be the website-blocked view. Second, I'll replace the null test with one that walks every notice the program raises, including both VPN states, the file shredder, outgoing firewall block, free VPN quota, the lifecycle settings notice and the prompted and threat variants. Each must produce a non-empty header that is neither the missing-string marker nor the translated "Unknown". Many of these notices are constructed with null payloads, so the fallback has to cope with null details without throwing.

The test class now constructs the factory with an `EventAggregator` and a `TamperProtectionService` built from nulls plus a `DateTimeService`. It has to keep setting `TranslationService.LanguageCode` to en-US inside the "TranslationService" collection, so the header strings compare reliably.